The generated SQL validator code has three problems. Message-call statements hard-code the procedure name BXPPSValidatorMessage, so they stay wrong whenever the add-on's procedure names differ. The table-validator builder reports success even when it creates no procedure, so callers cannot tell that nothing was made. Message texts containing an apostrophe produce a broken SQL string literal. The generator should use the configured name, report "nothing created" honestly, and accept apostrophes in messages.

Where the code replaces each MSGPREFIX marker, it builds a call that hard-codes "exec BXPPSValidatorMessage". Elsewhere it already calls GetProcNameTableValidator and GetProcNameValidatorFormatString, so the naming is centralized. I'll use GetProcNameValidatorMessage() in the same way, so the call matches whatever name the create step uses. That accessor probably already exists next to its siblings, but I still need to check that it does and that it returns the name the message procedure is actually created under. In the table-validator builder, the comment itself admits that true comes back even when sql still equals VALIDATORPROC_HEAD. I'll return false early in that case and only call CreateProcedure when a check section was appended. I also need to look at the callers: anything that treated true as "procedure exists", or that ignores the result, may need to skip wiring up a validator that was never created.

In the format-string block, msg.Message goes straight into a single-quoted T-SQL literal. A message such as "Can't be empty" ends the literal early and breaks the whole CREATE statement. Doubling single quotes is the standard T-SQL escape. I'll apply it only to the message text, because myAddOnPrefix is probably a fixed code, though I should confirm that. Tests should check three things: the message call uses the configured procedure name; a table with no checks returns false and creates no procedure; and a message containing an apostrophe produces "''" in the generated SQL.